When a task is added as the last child of a parent that has no next sibling, its insertion point in the MS Project file is wrong. The sync then treats it as having nowhere to go. The new task should land right after the parent's whole subtree, so that it sits before the next task that belongs to some higher branch. Otherwise outline order and hierarchy in the exported project get corrupted.

At present the else branch reads only tdParentTask.NextSiblingID. It looks that sibling up with mWorkspace.Project.FindTask and maps it through mActiveProject.GetTaskIndexByGuid to an index in msTasks. If the parent is the last child of its own parent, there is no sibling, so nextSiblingIndex comes out as -1 and msNextSiblingTask is null. The code then takes the msNextSiblingTask == null path, which probably appends the task at the end of the file. That is wrong whenever an ancestor further up has later siblings, because the new task lands after unrelated branches. The first task after the parent's subtree in the flat file is the next sibling of the parent, or failing that of the nearest ancestor that has one. So I walk up from tdParentTask through ParentID until I find a sibling that resolves to a valid index, stopping at TaskRoot.

A sibling that is missing, or one that FindTask or GetTaskIndexByGuid can't resolve, just keeps the walk going. That seems acceptable, since a deeper unresolvable sibling is probably not yet in the file either. If the walk reaches the root, the index stays -1 and the existing append path still runs. I should check that FindTask on ParentID never returns null before the root is reached, or the loop would dereference null.

A test should cover a parent that is the last child under a grandparent that has a next sibling. The new task must be inserted just before that grandparent-level sibling, not at the end of the file.